When a written compound document is large enough that the sector allocation table needs master-table overflow sectors, the computed table size ignores those overflow sectors and the table's own sectors. Files near that size should get a table with an entry for every sector.

The code derives satMasterChainFreeSectors from totalBATSizeInSectors. It takes whatever exceeds 109 in units of 128 and applies the calculation twice, so the overflow sectors can count themselves. It then numbers the table sectors after the overflow sectors, starting at NextFreeSector() + satMasterChainFreeSectors. totalBATSizeInSectors itself is never revisited. Yet the overflow sectors and the table sectors each need a table entry, so the table can come out one sector short. When that happens, sectors are left without entries. WriteDirectorySectors already counts these sectors, so the two places disagree.

I am recomputing totalBATSizeInSectors the way WriteDirectorySectors does. I take the sector count from GetMiniFatSectors().Sectors() plus the overflow sectors and divide by 128, rounding up. I then run it a second time with the table's own size added, so the table covers itself. Why that collection is the right source is not obvious from the name, so I need to check that it matches the one WriteDirectorySectors uses. satMasterChainFreeSectors is not recomputed from the new size, which may matter right at a boundary. A test should write documents just below and just above the 109-sector threshold and at a 128-entry boundary, read them back, and check that every sector has an entry.